When two words are shot down close together, the spoken word that plays after a blast can be the wrong one. The voice meant for the first hit gets replaced by the second word. Each blast should speak the word that was actually hit.

Right now a hit stores the voice path in the shared static CorpseData.wordPath, built from the word's first letter and the word itself. It then starts timerPlayLate, whose Elapsed handler calls CorpseData.playEnglishVoice() on the dispatcher about 200 ms later. That playback presumably reads the shared path. If a second bullet hits another word before the first timer fires, it overwrites CorpseData.wordPath, so the first bullet's delayed playback speaks the second word. The cause is that a single shared slot carries per-bullet state across an asynchronous delay.

I want each bullet to own its path. I'll give the bullet a private wordPath field, set it where the shared one is set now, and in the timer handler call CorpseData.playVoiceOnly(wordPath) so it plays that exact file. I still need to check that playVoiceOnly takes a path and plays it without touching other state. I should also check whether anything else reads CorpseData.wordPath and would now see it go stale. A test should fire two hits inside the delay window and assert that each plays its own file.